Modules can only append whole new top-level entries to the shell's main menu. A module that wants to place one command inside an existing menu, next to a related item, cannot do it through the shell services. I want modules to be able to put a menu item into a named existing menu, right after a named item, so related commands stay grouped.

Right now the shell service exposes AddMenuItem, which adds the item to Shell.MainMenuStrip.Items, so every module command added through it becomes its own top-level menu. I want a method on the shell service interface and its implementation that takes a menu's text, the item, and the text of the sibling it should follow. Matching on visible text is simplest for callers, but menu captions carry '&' mnemonics, so I compare with the ampersands stripped. Without that, a caller would have to know and repeat the accelerator placement.

For edge cases: if no top-level ToolStripMenuItem matches, I return quietly rather than throw, because a module should not crash the shell over a missing menu. Separators and other drop-down items may have null Text, so I guard for that. If the anchor item is missing, the item goes at the end of the menu. A test should check insertion at anchor index plus one, the append fallback, mnemonic-insensitive matching, and the no-op when the menu is missing.